Countdown labels built by GetStringDateTime behave badly once the target time has passed. Callers then pass a negative number of seconds, and the label shows nonsense instead of a zero countdown. An expired time should read "00:00".

GetStringDateTime passes the float it receives straight to TimeSpan.FromSeconds. Its comment already admits that callers pass a negative value once the time has passed. With a negative duration, the span's components come out negative, so the label is built from negative seconds and minutes instead of showing zero. Clamping at this one formatter fixes every countdown label at once. The alternative is to guard at each call site, and any call site that gets missed keeps the bug.

I clamp negatives to zero before FromSeconds and state in the summary that a passed time shows "00:00". That exact string depends on how the formatting below pads the minutes and seconds, and I still need to check it matches. The remaining comment about values outside the TimeSpan range is still true for very large inputs. I'm not handling NaN here. Tests should check that -1 and a large negative both give "00:00", that 0 gives the same, and that 3725 still gives "1:02:05".